The text helpers that build tooltip and cell captions for the timetable are full of bare numbers. The view kinds are written as 0, 1, 2, 4 and 5, the lesson states as 1 and -2, and the last period row as 16. Readers have to guess which number means class, teacher, room or note. The local names in the lesson-listing loop are also hard to follow. I want this code to say what each value means while producing exactly the same text for every input, so later edits to view kinds or period limits can't quietly break captions.

Right now the tooltip selector switches on pTip with literal cases 0, 1, 2, 4 and 5, each returning a CL.Get string for language variant 1 or 2. Anything else falls to "TipTxt1" or "TipTxt2". The caption helper checks pElh against 0, 1 and -2. The period-number helper blanks the number when pPnt.y is below 0 or above 16. The lesson-listing routine returns early for pTip 1 or 4, then switches on 0, 2 and 5 to decide which field of each COra is matched against pNev and which fields are printed. None of this is wrong, but the meaning lives only in my head and in a few comments.

The cause is plain: these numbers already have names in the project's enums, and this file doesn't use them. I'll use the CEnum.tip members ok, ta, cs, ht and he for the view kinds, cElh.Igen and cElh.Fix for the two lesson states, and cMax.Ora for the period bound. Other places are getting the same treatment, such as the prMit checks in the export code and the version label built from cVer. So this is the consistent direction rather than a local invention. I could add private constants inside this file, but that would create a second source of truth next to the enums. Keeping the literals and adding comments is what we have now, and it hasn't helped.

To use enum members as case labels, pTip has to be typed as CEnum.tip rather than int. So the signatures of the tooltip selector and the listing routine change, and every caller needs a look; callers passing plain ints will stop compiling. That is useful, because it surfaces each place that still uses a raw number. pElh I leave as an int and compare against (int)cElh.Igen and (int)cElh.Fix, because its zero case has no named member I'm relying on here. The period bound becomes (int)cMax.Ora. The comment above it ties 16 to the last row RTanSet walks, so I need to confirm cMax.Ora really is 16.

The edge cases are about values not changing. CEnum.tip must map ok, ta, cs, ht and he to 0, 1, 2, 4 and 5, or the tooltips swap silently. Value 3 has no case today and must keep falling to the default text. cElh.Fix must equal -2 and Igen must equal 1. The early return for ta and ht must still cover exactly the two kinds it did before. The okt branch is unchanged: when okt is 1 the full line is printed, otherwise "..." replaces one field.

In the listing loop I rename Okod, Tnev, Cnev and Tmegj to sOk, sTa, sCs and sHe, so each local matches its COra field name. That makes the field-to-view pairing readable at a glance. oElh is read but never used, so I drop it. I keep the concatenation order exactly as it is: teacher field first, then the others, separated by single spaces.

A test should pin the output, not the code. For each view kind and both language variants, the tooltip selector should return the same key it did before, and an unlisted kind should return the default text. The caption helper should be called with pElh values 0, 1 and -2, and the period helper with rows -1, 0, 16 and 17, checking where the number disappears. The listing routine should be checked for the ok, cs and he views with okt set to 1 and to something else, plus the early return for ta and ht.